Stripping the domain from a login like CORP\first.last returns "first", losing everything after the dot. CSV export also mis-escapes values containing commas: embedded quotes are not doubled, and values with both a comma and a backslash come out wrong. Both need fixing and covering by tests.

RemoveDomain currently uses Path.GetFileNameWithoutExtension. It treats the part after the last backslash as a file name and drops the text after the last dot as an extension, so "first.last" loses ".last". Taking the substring after the last backslash avoids that, and with no backslash it returns the whole string. In AppendEscapedValue, the comma branch wraps the value in quotes without doubling inner quotes. A value that also contains a backslash probably gets quoted again by the backslash branch further down, which the comment says quotes it and doubles its quotes.

I'll restrict the comma branch to values without a backslash and double quotes there. The tests should pin down the dotted user name and a new row. That row holds a comma-and-quotes value, which must come out as "say ""hi"", bye", and a comma-and-backslash value, which must be quoted exactly once. It also checks that first and last still produce separators and the newline correctly.